The canvas control's painting code no longer builds against the reorganized 2D drawing layer. It still goes through the old `Drawing` helper, `DrawingScale` and the back-layer arena helper. Since drawing classes now live under a `Priteza.Framework.UI.Graphics` namespace, the bare `Graphics` type in this file no longer reads clearly as the GDI+ class. The control needs to compile again and paint exactly as before: the grid stays aligned with the scroll position, selection and highlightings are drawn on the front layer, and re-entrant paints are still dropped.

Today the control paints in two layers. `PreparageDrawingArea` keeps a cached `Bitmap`, which it drops and recreates on a full paint. It points the shared drawing helper at a `Graphics` built from that bitmap and sets the helper's `Offset` from `AutoScrollPosition`. It sets `RenderingOrigin` to the transformed zero point, clips to the proposed arena, fills white and draws the back layer (the grid). `OnPaint` then blits the bitmap and points the helper at `e.Graphics` with the same offset, origin and clip, and draws the front layer: selection, highlightings and `AfterPaint`. All of that goes through a `Drawing` member, and the early-out checks `DrawingScale` for NaN.

The trouble is the rename of the drawing layer. The 2D drawing object this control talks to is now reached through `m_graphic2D`. The scale is read with `GetScale()`, and turning a `Rectangle2D` arena into a screen `Rectangle` is `GetSystemRectangle`. I still need to confirm where each of these is declared. Other code now imports a `Priteza.Framework.UI.Graphics` namespace. Inside `Priteza.Framework.UI`, an unqualified `Graphics` is probably resolved to that namespace before the `System.Drawing` using directive, so `Graphics.FromImage` and the `DrawErrorMessage` parameter type stop compiling.

The fix is mostly mechanical. I point every helper call at `m_graphic2D`: `DrawHighlightings`, `DrawSelection`, `DrawGrid`, `SetClipRectangle`, `Offset`, `Graphics`, `TransformPoint` and `TransformCursorPosition`. I write `System.Drawing.Graphics` out in full at the two places that name the GDI+ type. I considered a using alias instead of qualifying. With only three occurrences, spelling them out is clearer to a reader who also sees the new namespace in other files. It also avoids hiding which `Graphics` is meant. The comment in `OnPaint` that names the shared helper's `Graphics` gets updated too, so it keeps matching the code.

Order matters here. The comment above the bitmap setup explains why the offset and origin are reset before each back-layer pass: otherwise the grid shifts when scrolled. The lines after the blit undo changes made by objects that drew onto the back-layer surface. I keep both sequences as they are, only retargeted, so the offset is still set before `RenderingOrigin` is computed from `TransformPoint`, and the clip is still set last. The re-entrancy guard with `IsInPaintEvent` and `IsPagePreviewDrawing` is untouched. So is the rule that paints are skipped when the size was empty or the scale is NaN, now read through `GetScale()`.

I also add a `PreviousScrollPosition` field next to the other paint state. It probably serves to tell, between paints, whether the view has scrolled. I need to check that whatever reads it sets it consistently with `AutoScrollPosition`, or it adds nothing. `GetSystemRectangle` must round the arena the same way the old back-layer helper did. Otherwise the white fill and clip will leave thin unpainted slivers at the edges. I should compare the two before relying on it. `GetDrawingArea`, which widens the clip rectangle by a delta of 1 in screen pixels before transforming, stays as it is apart from the retargeted helper.

A test should paint the control at a nonzero scroll position and check that the grid origin matches the unscrolled grid shifted by exactly the scroll offset. It should also check that a partial repaint fills and clips only the requested arena, that selection and highlightings appear on top of the blitted bitmap, and that a paint triggered during painting returns without drawing. A case with a NaN scale should skip painting without throwing.